The helper that stops the test server, rewrites its data file and restarts it on the same port is only usable from one test class. Other test classes now need to change server data too. The start-scene version check, for example, should be tested end to end by varying the version and move-address fields the server returns, rather than by invoking a private handler through reflection. That helper should be available to any test that has the shared game fixture. The existing gift and rival tests should keep working unchanged in behaviour.

Right now this test class has a private EditServer. It runs the engine for half a second so pending requests settle, then reads the port from game.server.Url and stops the server. It loads the JSON through ServerFile(), applies the callback, writes it to DataFile and restarts the server on the same port. StoreRival, the gift-box test, the jewel-gift test and the PvP/Ladder test all go through it. StartTests now needs the same operation for its version-check test, which will set "Version", "CHANGE_URL" and "NEW_PACKAGE_NAME" and then drive the real start scene. Copying the helper would leave two routines that both know where the data file lives and how the restart works.

Every test class in the "Game" collection can receive the GameFixture, and that fixture owns the server. So I'm moving EditServer onto GameFixture as a public method. There it can use server and dataDir directly, build the path to server.json, and start from an empty JsonObject when the file doesn't exist yet. The file may not exist yet when the server hasn't written anything. The callers in this class then become game.EditServer with the same lambdas. ServerFile and DataFile may still be used by other helpers here, such as User and AddRow, so I'd check them before removing anything. I'd also confirm that DataFile and the fixture's path point to the same server.json.

StartTests needs a constructor that takes the GameFixture. Its version test should reset the three fields in a finally block, so a failure doesn't leave a forced update that breaks later tests in the shared collection. What should stay pinned down is that edits survive the restart on the same port. The existing gift, jewel and rival assertions already exercise that path, and they should pass unchanged.